The Time &amp; Sales window test for GOLD currently covers only a single Ask tick. It never selects the all-fields view and never checks a Last trade, so the LTP column and the newest-first ordering of live rows go untested. The test should pick all fields, send an Ask and then a Last, and check that each lands in its own row in the right column. The trailing ticks sent after the connection stops should include a Last as well.

At present TerminalTimeSales_LiveRowsOnceThenTheSearchUnderItsHeaders toggles CBLive on, off and on, sends "1,Ask,2331.60", and asserts exactly one row with ASK equal to 2331.60. That shows that toggling Live does not duplicate the subscription. It does not show that other fields come through, and it does not fix which view the form is in. I select RBAll explicitly, through the same Field helper the test already uses for CBLive. Then the window is set to show every field, whatever its default radio button is, and both Ask and Last ticks should appear.

After the Ask row appears, I send "1,Last,2331.45" and pump until there are more than one row. After the settle pump, the test should expect exactly two rows. The count still catches a doubled live subscription, because a duplicate would give three or four rows. The Last value should be in LTP of row 0 and the Ask in ASK of row 1, which pins that new ticks go on top. That ordering is probably how the form inserts rows, but I should confirm it before relying on it. In the finally block, after Stop(main.connection), I also send "1,Last,2331.40" beside the existing late Ask, so that both tick kinds arrive once the connection is closed.